The dialogs compare currentAction against bare numbers (4 for view-only) and pass bare table indexes to SaveToDatabase (3 for the E part of a tytul). These magic numbers are hard to read and easy to get wrong. They should become named values without changing behaviour.

In this dialog's OK handler, currentAction is compared with the literal 4. When it equals 4, the checks and the save are skipped and the dialog closes with OK. Otherwise it validates fields such as txtE1_KwotaNaleznosci and calls fTytul.SaveToDatabase(3). A nonzero result keeps the dialog open. Sibling dialogs repeat the same pattern with other literals: 1, 2, 11, 12, 13, 14 and 0 for tables, and 1 and 2 for new and edit actions. The numbers alone say nothing about what they mean. I will use shared constants in PlanConst, here actionView and tabTytulE. An enum per form would be a bigger change to the SaveToDatabase and EditTytulA signatures, so constants are the lighter choice.

The constants must keep exactly the old values: actionView must equal 4 and tabTytulE must equal 3. If they don't, view mode or the save target changes without any visible error. The comments that still say "Action 4" are accurate but could name the constant. The same replacement goes through the other forms at the same time. A test should check that each constant keeps its old value, that view mode still closes with OK without saving, and that a failed save still leaves the dialog open.